In the calendar exception form, some local variables have misleading names. In the handler that deletes the selected date from the non-apply or apply list, the index of the selected item is called a "count". In ExistsOutOfService, the filtered lists of out-of-range dates are also called "counts". These names make the removal and reselection logic, and the out-of-service check, harder to read and easy to misjudge. The variables should be renamed to say what they hold, with no change in behaviour.

In the deletion handler, targetList is either lstNonApply or lstApply, depending on rdoNonApply. The code reads its SelectedIndex into a variable named selectedCount. If that value is below zero, the handler returns. Otherwise it removes the item at that position. If an item still sits at the same index, that index stays selected. If not and the list is non-empty, the new last item is selected. The value is a position, not a count. The name clashes with the Items.Count comparisons next to it, so the condition `Items.Count > selectedCount` reads as though two counts are being compared. I will rename it to selectedIndex, which matches the property it comes from.

In ExistsOutOfService, nonApplyCount and applyCount are not numbers. Each is a List of date strings that fall before dtpStartDate.Value or after dtpEndDate.Value, built with ParseExact on "yyyy/MM/dd". The code then calls .Count on each one, so the source reads as "nonApplyCount.Count", which is confusing. Naming them after their contents, outOfServiceNonApplyDates and outOfServiceApplyDates, makes the final check plain: the method returns true if either list has at least one date. I could have switched to Any() and kept integer counts instead. I am keeping the lists and the current logic so that this stays a pure rename with no risk of changing behaviour.

These are local renames only, so no callers are affected. The same kind of cleanup applies in the translation form, where GetTranslation holds a cell's Value in a variable named cell. That one should become value. No tests need new assertions. The existing behaviour still worth pinning down covers deleting the last item, deleting the middle item, deleting from a one-item list, and dates exactly on the start or end boundary not being counted as out of service.